The boss scripts have built up small bits of clutter that make them harder to read. A frame counter has a throwaway name, "tmpCount", that hides what it counts. Some projectile-placement code goes from a Transform to its own transform before reading the position. A random cannon pick wraps an integer that is already whole in a rounding call. A beam width is computed and never used. I want these tidied up across the boss classes, starting with Boss_8, with no change to how any boss behaves in play.

In Boss_8, Update bumps tmpCount each frame while shouldShoot is set, and every 15th frame it flips the active beams horizontally. That counter only drives the beam flicker, so I'll rename it beamFrameCount. The same change goes to Boss_9, which uses its counter for the 15- and 20-frame flips. In the projectile setup, projectilemarker is already a Transform, so projectilemarker.transform just returns the Transform itself again. I'll read projectilemarker.position directly. The same pattern turns up in Boss_4 and BasicBoss.

For the cannon choice, UnityEngine.Random.Range(0, 3) with int arguments is the integer overload. It already returns 0, 1 or 2 with the maximum left out, so Mathf.RoundToInt does nothing. Dropping it keeps the 1-in-3 chance for each cannon, and the odd result where all five or none are chosen stays possible. I have to be careful here, because swapping in float arguments would change the odds, so the int literals stay as they are. In the beam-scaling loop, w is read from the projectile's RectTransform and never used. Removing it also removes a GetComponent call on every pass, and newH and the scaling after it stay the same.

I'm keeping everything else the same: the modulo 15, the scale math, and the order of SetActive and SendMessage. It's all renaming and dead-code removal, not a rework. The other boss files get the same kind of cleanup, such as leftDir becoming leftProj and unused locals being dropped. I can't unit-test this easily, so the check is that the project compiles and the Boss_8 fight plays the same. The beams should still flicker every 15 frames, each cannon should still fire about one time in three, and the beams should still stretch from cannon to bar.